Three share and Edge behaviours are wrong. An edit request on a public share is allowed for any signed-in user, even one without edit rights; it should be refused unless the user can edit. `GetEdgeDriveInfoForUser` finds a drive for the -40 case but leaves the caller's ref arguments unchanged, so callers never get back the folder, client, subclient and root GUID. The permissions list also merges a user group into a user whose id happens to match, so that group disappears from the response. Each of these should behave correctly, and tests should cover each one.

In the share access helper, the view/edit check runs only when the response is OK, the share is not public and the call is not a get-share-info. A public share therefore skips `CanEditShare` even when `isEditOperation` is true. Skipping the check makes sense for viewing, but not for editing. I'll widen the condition to `(!isPublicShare || isEditOperation)`. Public viewing stays as it is, and an edit on a public share now goes through `CanEditShare`. Share 103 already passes for a tenant doing a view with no password, so it is probably public. A tenant edit on it should return 403 with "User does not have edit access to this share.", and an admin edit should return 200.

The doc comment on `GetEdgeDriveInfoForUser` says the ref arguments are only read. Callers clearly expect the resolved values back, though, and the class fields alone are awkward to use. When the lookup succeeds, I'll copy `syncWebFolderId`, the client id, the subclient id and `rootGUID` into the refs, and I'll update the comment to match. On failure the refs stay as they came in. The test for -40 has to pass a `rootGUID` ref now. On success it should check the tuple against the resolved folder, client 30 from the fixture data, and the context's subclient and root GUID. On failure it should check that the inputs are unchanged and that `rootGUID` is still empty.

The duplicate lookup in the permissions builder tests the candidate row's type but never the incoming item's type. A group item with id 5 therefore matches an existing user row whose `userId` is 5, and the group's permission gets folded into that user. I'll compute `isUserRow` from `item.userType`. User and external-user items should only match user rows, and group items should only match group or external-group rows. The `&&`/`||` grouping stays as it is, with each branch gated on the item's type. I considered comparing the item's type directly to `d`'s type, but that would stop an external user from merging with a user of the same id, which the existing branch allows.

For the permissions test I'll append a UserGroup with id 5 and view permission. I'll expect three entries, with the third allowing only `ViewPermission`. The user 5 entry should keep only `EditPermission`, and the external user entry should stay as it is. The group with `None` should still be dropped.